The guild war test's closing step is weak. After the two-hour jump that ends the siege, a third role opens the war window, but the test only checks that the window appears. That role logged in before the jump, and its clock was read at login, so its window still shows the siege instead of the result. The final standings a player sees once the war is over are therefore never checked. The test should show a role whose clock is past the duels seeing the final standings, with Lions first and Tigers second.

Right now Cid logs in early in the guild scenario, right after Ann's second war declaration is refused. He applies to Ann's guild "Lions", and Ann accepts him from the guild menu, using the check and btn_pass clicks before she heads to the territory. Much later the clock file is set to "2", and Cid goes through the guild window, the territory and building 4 to open guildwar_main_ui_window. The only assertion at that point is that the window exists. The comment already says why: Cid's clock was taken at login and still shows the siege. His opening of the window triggers the server's duels, but his screen can never show their outcome.

The cause is timing. Cid's client time is fixed when he logs in, and he logs in before the jump. Joining Lions was only a way to give him a guild whose territory has the battleground. The fix is to have Cid log in after the clock file is written, so his clock matches the server's post-siege time. He also needs his own guild to reach a territory, so he founds one, "Wolves", using the existing Found helper right after LoginQingqiu. I wait for the server line `guild: Cid founds "Wolves"` with the longer timeout, since the login happens there now.

I could keep Cid in Lions and have him log out and back in after the jump. That still needs the apply and accept round-trip earlier in the test, and it adds a relog the harness may not handle cleanly. A fresh login that founds a guild is simpler. It also lets me drop Ann's accept clicks entirely. Her command sequence then ends at opening the guild window, and the icon_go click that follows is unchanged.

Dropping the accept also means c = StartRun.Begin() moves down to the post-jump block. Wolves is never signed up for the siege, so the standings should still hold only Lions and Tigers. The server line "the duels are over, "Lions" first of 2" and the single-count check on the duels should therefore still pass. It's worth confirming the duel pairing ignores guilds that did not sign up. I also assume a newly founded guild's territory has building 4 at the same spot, because the click path is identical.

The window assertion becomes a regex over the screen dump. It requires a leftTitle of "Final standings" and a centerTips of "[ffff00]The guild war is over". Then come the rows: label name "1.Lions", a button name, an empty rank label, and label name "2.Tigers". This pins both the end-of-war state and the ordering, which comes from the draw going to the better siege rank, Lions, which signed up first. The duel and "duels are over" server waits stay after the screen check. The "duels run once" count check stays too, so the test still shows that Cid opening the window is what triggers them.

Finally, the class's doc comment needs to match. It should no longer say a third role joins the first guild before the battleground opens. Instead it should say that two hours on, a third role logs in, founds a guild, and its war window shows the final standings while the server runs the duels. The inline comments at both sites get the same rewording.